The project no longer builds. The inbound customs inventory data holder and several of its row types are each declared in two source files, so the compiler rejects them as duplicates. Each should compile as a single type with every member defined once, so the inbound import path works again.

In this file EvritroZcEmsInvtDataJK is a plain class holding private fields: head, goodsList, decHead, decItemList, cbecBillList, acmpList and key. Another file in the same namespace also declares a plain EvritroZcEmsInvtDataJK, which is a duplicate type definition. t_evritro_ZcEmsInvtDecHeadJK and t_evritro_ZcEmsInvtAcmp have the same problem. I could delete one file or merge the two by hand. Marking every declaration partial is the smaller fix. It keeps the field part and the member part in separate files and lets the compiler join them into one type.

Once they are joined, any member declared in both halves is itself a duplicate. decHead and acmpList are probably already declared in the other half next to whatever accessors use them, so I drop them here. I still need to check that the other half really declares both, or its accessors will break. The rest of that file also needs a look for clashing names. The test is a clean build, plus a check that the head, dec-head and attached-document list still store and return their values.